When composing an item in the shop, the confirm dialog should list what the compose costs: each material with its name and icon, and the gold after them. Today the test only checks the quantity input, so a confirm that shows no materials would still pass.

The shop test taps the "Charm" compose button and checks only that the ComposeConfirm input reads "1" before tapping OK. That proves the dialog opens. It says nothing about the material rows, which are how a player sees what the compose will consume. I want the test to read the screen once and hold that snapshot. Against it the test checks that Materials/Material1 shows "Iron Ore" with its ButtonItemIcon sprite 8, and that Material2 is labelled "GOLD".

Checking that gold is the second row pins down the order: the item materials first, gold last. If the dialog code does not fill those rows, or fills them in a different order, it still needs fixing so that the asserted paths exist. Material2 being gold relies on this recipe having a single item material, probably set up in the test's fixture data. That is worth confirming, and later entries would need to move if the recipe changes.